Redacting a phrase that wraps from one line onto the next blacks out far more than the phrase. Everything between the two parts gets covered, including words on both lines that were never searched for. Replacing a word that carries punctuation, such as "Smith," has a similar problem: the comma is wiped along with the word. Redaction should cover only the found letters, one box per line. Replacement should leave surrounding punctuation on the page and refuse a phrase split across lines. This should also hold for a page set in a plain standard font such as Helvetica.

Today `FindTextMatches` grows a single left/bottom/right/top box over every word of a matched phrase. It uses each word's whole `BoundingBox` and emits one `TextMatch` at the end. When "John" ends one line and "Smith," starts the next, that union runs from Smith's left edge to John's right edge across both baselines. It swallows "Dear", "Mr" and "thanks". In whole-word mode a page word only has to match once its punctuation is set aside, but the box still comes from the full word, so the trailing comma is painted over too.

Inside the per-word loop I'll check whether the word sits on a different line from the one before it. I'll compare the first letters' `StartBaseLine.Y`, and a gap larger than half the word's height counts as a new line. When it does, I flush the box built so far as its own `TextMatch` and reset the extents, so a wrapped phrase yields one box per line. In whole-word mode, when the page word isn't an exact case-insensitive match, I'll build the box from its letters with leading and trailing `WordPunctuation` trimmed. Punctuation inside the word stays in the box. For replacement I'd rather not try to write new text across two lines, so whole-word matching rejects a phrase whose later word starts a new line. The comment above `FindTextMatches` needs to say this. The trimmed letter set can't be empty, because the word only matched once it had real letters.

The test needs a page I control exactly. I'll hand-write a tiny PDF with two text lines via `T*` and a Type1 Helvetica font with WinAnsiEncoding and no embedded font program. I'll compute the xref offsets as I append the objects, then save it as ASCII. Whether the service already copes with a non-embedded standard font still needs a look; the PdfPig font and encoding imports suggest that path is involved.

The test should pin down that redacting "John Smith" leaves exactly "Dear", "Mr" and "thanks" as words, with two filled paths, one per line. Replacing "Smith" with "Jones" must keep the "," and "John" as words, with "Jones" present and "Smith" gone. Replacing "John Smith" must throw `InvalidOperationException`, the same as for a missing term.